Reading "nn" as ん currently depends on the letter after it, so the same pair of letters sometimes gives one ん and sometimes ん plus a following な-row kana. I want "nn" to always give a single ん, so readings are predictable and match a simple rule.

Right now, when ToKana sees an n that is not followed by a vowel or y, it emits ん. It then consumes the second n too, but only when the pair ends the input or the letter after that pair is also not a vowel or y. So "konnichi" consumes one n, and the remaining "ni" becomes に. "konnnichi" consumes two, and "nichi" follows. The lookahead to i + 2 is what makes the rule depend on context. I drop that condition so any n followed by another n emits one ん and advances by two, whatever comes next.

This changes some readings. Input like "konnichi" no longer yields こんにち; the leftover "ichi" reads as いち. A leading "nny" now gives ん followed by a y-syllable rather than にゃ-style kana, and "kanna" gives かんあ. To get the old results, the writer types a third n. "konnnichi" reads こんにち under both rules.

The comment above the branch needs rewording to state the unconditional rule. The test asserting こんにち for "konnichi" has to go. I keep the "konnnichi" case, and a useful extra test would pin an "nn"-then-vowel input.